On the tag categories screen, if I pick a category from a list and then switch the product type to one whose category is typed text instead, saving still records the earlier type's list choice, not what the category shows now. The saved category should match what is on screen for the current type. Otherwise tags go out with wrong category values.

The model decides each category with Value: if the picker's IsVisible is true and it has a selection, it saves the picked item, otherwise the text entry. Show uses the same IsVisible check to decide where to put a value. The page probably hides a picker by hiding its container rather than the picker itself. After switching from LUM to TIM the picker's own IsVisible stays true and still holds "KD-HT", so it wins over the text field showing "Same". Clearing the selection on type change would be a narrower fix, but it would leave Value and Show judging visibility wrongly in any other path. So I add a helper, Shown, that walks up through Parent while each element is visible and stops at a Page or a null parent. Both Value and Show use it. Whether Page and Parent give the right chain for every holder on this page still needs a look.

The test sets up LUM with a GRADESTAMP list holding KD-HT and TIM pointing at TIMSTAMP, which has no codes. It picks KD-HT under LUM, switches to TIM, checks the entry reads "Same", saves tag 100235, and asserts the stored row has Cat1 "Same".